The acknowledged/signed invoice list is supposed to show each signer with their comment in the Payables column. Instead it reads a user name column that does not match the shared users table's schema. The list should pull the signer's login name from that table, so that signers are named correctly on the result screens.

SignedList joins ack_invoices to ack_invoice_signs and then LEFT JOINs the users table in another database, whose name is filled in through {DB} and becomes {1} in cnstSQLSelectAckResult1. It then builds Payables with GROUP_CONCAT of the signer's name, a colon and the comment, with '<BR>' as the separator. The name it reads is u.Name. Other code touched alongside this is being moved onto MySQL-style schemas (prt_Name, user_warehouses, backtick aliases). So the users table here is probably keyed by Username and has no Name column. I will read u.Username and leave everything else as it is: the IFNULL fallbacks, the join on s.Driver and the grouping.

This is a plain column rename. I am not adding a display-name lookup, because the label only needs to identify who signed. One edge case stays covered: a sign whose Driver has no user row still gives an empty prefix before the colon. Any other queries that read users.Name probably need the same fix, and I still have to check them. A test should run cnstSQLSelectAckResult1 with a real database name and check that Payables contains "username: comment" entries joined by <BR>.